The numeric unit-edit control that our forms use is named UJ. The name says nothing about what the control is, so every form that declares, builds or type-checks these editors reads as noise. Derived controls and the doc comments that mention it are just as hard to follow. Please give the control a descriptive name that says it is a unit text editor, and use that name everywhere it appears. That covers field declarations, designer construction, type checks in loops and validators, base-class references, and comments. Behaviour must not change at all.

In this form, the five dimension editors TBR, TBS, TBT, TBX and TBF are declared and constructed as UJ. When the form sets itself up, it walks MPT.Controls. For every item that is a UJ, it sets O to EJ.None and sets the display format to Numeric with the format string "n4". OnValidatingHandler also checks whether the sender is a UJ before it casts and compares the name against the five editor names. None of this logic is wrong. The trouble is only that UJ is opaque. A reader has to go find the class to learn that it is a numeric text edit that carries a unit and a conversion factor.

I'm renaming the class to UnitTextEdit rather than adding an alias or a wrapper subclass. An alias would leave two names for one type. A subclass would break the `is` checks for any editor built under the old name. The control already has descendants, IJ and UnitEdit, and static uses such as FactorOf(EJ.Force). So the rename has to reach every file, not just this form. Every `is`, `as`, cast, field type and `new` has to move together, or the build fails. Comments that cite UJ, UJ.AN or UJ.O should also be updated so they don't point at a name that no longer exists.

In this file the work is mechanical: the field declarations, the constructor calls in the designer section, the type test in the MPT loop, and the type test and cast in the validating handler. The members used through the control, O, AN and Properties.DisplayFormat, keep their names. So the surrounding code stays as it is. One thing to watch is designer-serialized resources or .resx entries that might hold the old type name. They probably don't, but I should search the project for any remaining "UJ" token. Reflection or string-based lookups would not be caught by the compiler.

Since nothing should behave differently, a test should confirm that behaviour is unchanged. On load, the editors in MPT should still end up with unit None and the "n4" numeric format. Validation of TBR, TBX, TBF, TBS and TBT should still route through the same check. Editors placed outside MPT should keep their own format. A build of the whole solution is the main guard against a missed reference.